The byte-array helpers that read and write little fields inside binary records have names that say nothing about what they do. A call reading a 16-bit font weight is spelled DestroyCore, the matching write is SetMaxDistance, and the 32-bit pair is IdentityTest2 and OfType. Anyone reading the font record code, or any other record parser, has to look up each helper to learn how wide the field is. The helpers should be named after the field width and direction they handle. This matters because record offsets and widths are where parsing bugs hide. Behaviour must stay exactly the same.

The font record class keeps its raw bytes in DocsList and exposes fields through properties. OneTimeMode, Chrome, FormValues, ReadState and BrokerID each read with ByteArrayOps.DestroyCore and write with SetMaxDistance at offsets 0, 2, 4, 6 and 8. Finallyblock tests bit 0 of the word at offset 2. The style method does three things. It sets Bold only when the word at offset 6 is exactly 700. It takes italic and related flags from bits of the word at offset 2. It maps the value at offset 8 to superscript for 1 and subscript for 2.

Nothing here is broken at runtime. The problem is reading it. DestroyCore and SetMaxDistance hide the one fact a reader needs, which is that each field is two bytes wide. Other callers make the width plain. One comment calls offset 4 "the 16-bit value". The bitmap check compares the word at offset 0 with 0x4D42. A writer puts a uint size into four bytes starting at offset 2 of a 14-byte header. So the reading pair is GetUInt16 and SetUInt16, and the 32-bit pair IdentityTest2 and OfType is SetUInt32 and GetUInt32.

I want to rename the helpers where they are defined and update every caller. Another option is a thin local wrapper in each class. The record base class already has wrappers of that kind: BuildTextMap, RemoveFolding and OutputXml. Their names are just as unclear, so another layer of wrappers would leave the real calls unreadable everywhere else. Calling BitConverter directly would change the byte order and the return types at each call site, and that risks changing behaviour. A rename keeps the implementation exactly as it is and only changes what the code says.

The rename must not change how anything works. The return type has to stay the same, because these properties return int and the style method compares against 700. Byte order has to stay the same. The masks in Finallyblock and in the style flags, the exact 700 check and the switch that ignores values other than 1 and 2 all stay the same. The long-typed values handed to the 32-bit writer, such as the size field that is the body length plus 8, must still compile against the same parameter types. If the definitions have any overloads, each one needs the same new name.

Everything else that calls these helpers changes with it. That includes the object-type reader, the chart series code for ChartOptionsIndex and the series index and number, the column mapper that reads offsets 0 through 14, the drawing header writer and the record base class wrappers. I still need to search the whole project for any remaining uses of the old names, including uses through reflection or in conditional-compilation blocks, so that nothing is left behind.

Tests should fix the current behaviour in place. Setting each font property and reading the raw bytes should give little-endian 16-bit values at offsets 0 to 8, and reading back should return the same values. A weight of 700 should give Bold, and 701 should not. Bit 1 at offset 2 should give Italic, and bit 0 at offset 2 should set Finallyblock. Values 1 and 2 at offset 8 should give Superscript and Subscript, and other values should add no flag. A 32-bit round trip at offset 20, such as the stored size, should come back unchanged.